When a player buys a training speed-up for troops or spells and then restarts the game, the boost is lost: the queue resumes at normal speed even though the gems were spent and the boost should still be running. The client should restore the remaining boost from what the server keeps, so training keeps going at the boosted rate after a restart.

TrainingData holds the server's view of one training line, read from "tr" under four keys: the queue, the building levels, the start time of the queue's head, and storage. Init clears those fields, returns early if tr is null, and fills whatever keys are present. Nothing there carries the end time of a bought boost. So when a Training object is built on a new scene from Storage, it restores the queue and start time but its speedUpEndTime starts empty. That is why the boost disappears after a restart. I read the server's stored end time through a fifth key and keep it beside startTime as a long. It is reset to 0 with the other fields and read only when the key is there, so a line that never had a boost, or a null tr, still comes back with no boost.

Init's signature gains a parameter for that key. Every caller, probably one for troops and one for spells, needs updating with the right key name. That name still needs checking against what the server writes. The Training constructor then copies data.speedUpEndTime into its own speedUpEndTime. A test should buy a boost, restart, queue a footman and check that it finishes in about a quarter of its 20 s.